In the web service instrumentation, the name checks after setting a transaction's name work backwards. When HttpContext or the WCF OperationContext yields a raw transaction name, the call returns early without a tracker and skips the exporter handshake and the drop check. Transactions left with an empty name are the ones that get connected to the exporter and checked for dropping. Named web service transactions should go through the exporter connect and the drop check and continue normally. Empty-named transactions should get the OperationContext retry and stop there if they are still unnamed.

Right now, in the HttpContext branch, after SetTransactionName the code returns null as soon as RawTransactionName is non-empty. So a transaction that was named correctly never reaches the ExporterService connect (SendConnectInfoToExporter when IsConnectedToExporter is false) or DropTransaction. Only empty-named transactions get those calls, and then they fall through to the OperationContext branch. The comment above the early return even describes this backwards behaviour as the design. The OperationContext branch has the same inverted test: it returns null when the name is non-empty and runs connect and drop on an unnamed transaction. Both conditions look like a flipped negation.

In the HttpContext branch I won't just flip the early return. An empty name there still has to fall through to the OperationContext retry, which is entered only while the raw name is empty and a WCF context exists. Returning null on empty would cut off that retry. So I'll wrap the exporter connect and DropTransaction in a check for a non-empty name and let empty names pass through untouched. I'll also rewrite the comment to match. In the OperationContext branch nothing comes after, so flipping the guard to return null when the name is still empty is right. A named transaction then goes on to the connect and drop logic that follows. Named transactions now continue past both branches instead of returning early. I should check that the code after them, probably tracker creation, handles that path correctly.

Tests should cover four cases. A named HttpContext transaction in ExporterService mode, not yet connected, gets the connect call and the drop check. An empty HttpContext name with an OperationContext present goes to the WCF path and gets named there. A transaction still unnamed after the WCF retry returns null with no drop check. An already-connected transaction never sends connect info again.